When the customer form warns that a customer may be a duplicate, the button that saves anyway is labelled with the generic "Close" text. It should say that it saves anyway, so nobody thinks it just dismisses the warning and loses their entry.

In CustomerFormViewModel's label setup, SaveAnywayLabel comes from CustomerPageStringKeys.Close. The button sits in the duplicate prompt next to OpenDuplicateLabel, which already uses the matching DuplicateOpen key. So the save-anyway action shows the same word as a dismiss button. That is a copy slip: the wrong key is passed, and the command behind the button is fine. The fix is to point the label at CustomerPageStringKeys.DuplicateSaveAnyway, which pairs with DuplicateOpen. I should check that this key exists and has a translation in every locale file, or the label could fall back to raw key text.

I won't touch the command or the view. Renaming the Close text would also change every other place that uses Close, which is wrong. The neighbouring labels, including CloseLabel on Cancel, stay as they are. A small view-model test should assert that SaveAnywayLabel equals the localised DuplicateSaveAnyway text and differs from the Close text.